The Story Trail mini-game still builds its quest item, quest character and summary popup through the older asset and animation plumbing, unlike other room modules. Each should be a typed content view, so the mini-game matches the rest and carries no leftover dependencies.

This file still imports Core.Assets, BB.Bingo.Common.Views.Animation and the Story Trail MiniGame.Animation namespace. That probably means it resolves its views from raw assets and drives them through shared animation helpers. The same move is underway in other modules. DaubOMeter gains a views factory that loads typed views through ICreateResourceCommand, and WomenSoccer gains typed popup interfaces. For Story Trail, the quest item and quest character become their own IContentView interfaces, and the summary popup becomes an IContentViewWithResult<Unit>, closed by its continue button.

Once the file works against those interfaces, the three imports serve no purpose, so I drop them here. I could leave them in place, but stale imports would hide whether any old dependency is really still in use. The registrations and the views that implement the new interfaces still need a look. A test should confirm that the summary popup completes with a result when continue is pressed, and that the item and character views still load.